The UI code names button states and radio-table selection options inconsistently: Selected vs SELECTED, Rollover, DEFAULT, DISABLED, Lock vs sRadioButtonImmutable. Callers should use one agreed set of names (Normal, Hover, Depressed, Disabled, Locked) so the code builds and reads consistently.

In this data-graph controller, the icon-click handler resets every icon to cuiButton.ButtonState.Normal and then marks icons[buttonNum] with ButtonState.Selected. The ActivePanel-style setter that walks autoPilotRadioButtons marks the button whose MessageText.Value matches with ButtonState.Rollover and sets all the others to Normal. The button-state names are being unified into one set, so Selected becomes Depressed and Rollover becomes Hover here, while Normal already fits. The names are spelled differently across the project, and Selected vs SELECTED and Lock vs sRadioButtonImmutable show that.

I am only renaming, so behaviour must not change. The comment saying buttonNum must stay within the three slots still holds. Other callers need the same renames: the multiple-choice page, the analyze-data controller and the treatment chooser, including its DEFAULT/SELECTED/DISABLED states, and the lock options in the first two that become SelectionOptions.Locked. Any remaining use of the old names should show up as a build error. A test should check that clicking an icon leaves exactly one icon in Depressed, and that setting the panel value puts only the matching radio button in Hover.